The test host's click command fires any active, enabled, interactable button, even ones a player could never hit. Examples are a button on a canvas with no enabled raycaster, or one scaled to zero. Also, an exception thrown by a button's listeners escapes the command. Clicks should only reach buttons a real player could press, and listener exceptions should be logged.

Right now `Host.click` collects every `Button` that is `isActiveAndEnabled` and `interactable`. It picks the first one named NAME, or the Nth one for "NAME N", and calls `onClick.Invoke()` directly. The event system only delivers clicks through a `GraphicRaycaster` on the button's canvas, and a button with zero scale covers no area. So the host is clicking things no player could reach, and tests pass that would fail in play. I'll add a filter that checks two things. First, it looks up the button's parent `Canvas` and requires an active, enabled `GraphicRaycaster` on it. Second, it requires `lossyScale` x and y to be nonzero, so a button scaled to nothing (probably something like a pop animation sitting at zero) is skipped. If there is no canvas or no raycaster, the button is not hittable. I'll also catch exceptions from the listeners and log them with `Debug.LogError`, then still run `Engine.Frame()`, so a faulty handler shows up in the log the way it would in play.

This makes the scene builders matter. Several scenes create a canvas with only a `Canvas` and no raycaster. Those need a shared helper that adds both, or their buttons stop being clickable. Ad buttons that are always present may also need hiding. Tests should cover three cases: a raycaster-less canvas rejects the click, a zero-scale button is skipped in favour of the Nth match, and a throwing listener is logged, not propagated.